The test that checks a monster action file ending in a blank line still loads hand-builds its own copy of the whole resources folder. It swaps `Engine.ResourcesPath` and cleans up in its own try/finally. I want it to use the same temporary-data setup the other tests use, so this plumbing is not duplicated. What it checks must stay the same.

Today `AMonsterActionFileEndingInABlankLineStillLoadsAndTheMonstersWalk` does everything itself. It makes a GUID-named temp folder, copies every file under `Engine.ResourcesPath` into it, and appends "\n" to monsterData/monsterActionData/walk_style1.txt. It then points `Engine.ResourcesPath` at the copy, and in a finally it restores the path and deletes the folder. That is the same job the `WithData` helper probably already does for other tests. Keeping a private copy here means two places to keep in step with how the engine finds its resources.

I'll create the `Game` first and hand it to `WithData` with an empty string and a callback that receives a directory `d`. The callback appends the newline to `Path.Combine(d, "..", "monsterData", "monsterActionData", "walk_style1.txt")`. The ".." is there because `d` looks like a subfolder of the copied resources rather than its root; I still need to confirm that against the helper. `Playing(g)` has to move inside the action so the game starts only after the edited data is in place. The assertions stay as they are: after `wait 1` the first monster's z drops, and `Engine.Errors` is empty. Restoring the path and deleting the temp folder now rely on `WithData`.